The four-parameter transform for PointModel points swaps the axes. The X formula ends up in Y and the Y formula ends up in X, so the result differs from the IPoint overload for the same parameters. Both overloads should give identical X and Y, so that converted coordinates agree whichever input type the caller uses.

In the PointModel transform, the new model's Y is set to fourPar.X plus the scaled, rotated x-term (cos·x − sin·y), and its X is set to fourPar.Y plus the sin·x + cos·y term. The formulas themselves are the standard four-parameter rotation, scale and shift. They are just written into the wrong properties. The comment on GetPointFourParaTrans even records that this overload assigns the axes crosswise, unlike the IPoint one. I could swap the outputs at the call site or in the IPoint path instead. But the IPoint results are already checked by a test against dx + (1+m)(cos·x − sin·y) for X. So the fix belongs here: X gets fourPar.X with the cos-minus-sin term, and Y gets fourPar.Y with the sin-plus-cos term. PointName and H are carried over unchanged.

The comment on GetPointFourParaTrans then needs to say that both overloads apply the same formulas. In the existing fit test, I'll also run GetPointFourParaTrans on a PointModel at (4000, 4000, 0) using the fitted parameters. I'll assert that its X and Y match the IPoint result to 4 decimals. Using a point with equal x and y would not catch a swap of the inputs, but it does catch a swap of the outputs, because the cos-minus-sin and sin-plus-cos terms differ whenever sin r is nonzero.